When the GDM gas types change, the handler pushes the new gas names into the matching segments of every loaded test. It walks `_tests` directly while other threads may be adding or removing tests. That can throw a collection-modified exception or read a list that is half-updated, so some procedures may not get the new gas names. The gas-name refresh should run without failing when the test list is changed at the same time. It should also reach every test that is in the list at that moment.

Right now the gas-update callback builds two LINQ chains straight off `this._tests`. The first selects each test's `Procedure.Segments`, keeps those that implement `ISupportGdmChannelSelection` and calls `UpdateGasStrings` with Gas1–Gas4 types. The second finds `IShowGasTypeB` segments and sets `GasTypeForChannelB`. Both are lazy, so `_tests` is enumerated while the loops run. Those loops call into segments and read instrument properties. The class already has a `TestListLock`, probably the lock that guards other access to the test list. This enumeration does not take it, so a concurrent add or remove can break the iteration.

My fix is to take `TestListLock` only long enough to copy `_tests` into a local `List<ITest>`, then run both loops over that copy. Wrapping the whole body in the lock is the other option, but it would hold the lock across segment updates and instrument calls. That makes contention or lock-ordering trouble more likely. A single snapshot also means both loops see the same set of tests. A test added right after the copy misses this round of updates. That is acceptable here, though the add path probably still needs a look to make sure new tests pick up current gas names. The segments collection of each procedure is still read without a lock, which I think is fine since only the test list is shared this way.

The same pattern exists in another handler that walks `_tests` directly, so I should apply the same snapshot there too and keep the two consistent. A test should change the test list on another thread while gas-type updates fire repeatedly. It should assert that no exception is raised and that every test present at snapshot time has updated gas strings and channel B type.